The date helpers such as toSQLDate and toSQLDate2 in incentive_bonus_demo_booker, and matching helpers in many other classes, no longer resolve Day to the Visual Basic date function. They should extract the day of the month again so the date strings sent to SQL stay correct.

Each of these helpers splits the input into year, month, day, hour, minute and second by calling the Visual Basic runtime functions, and then assembles a date string for SQL. Only the Day call is a problem. Probably something else named Day is now in scope in these classes, such as an imported type or a member. That makes the bare name ambiguous or binds it to the wrong thing. Year, Month, Hour, Minute and Second don't collide, so I leave them unqualified.

Rather than renaming whatever else is called Day, or adding an import alias in each file, I fully qualify the call as Microsoft.VisualBasic.Day. That is local, explicit, and changes nothing about behaviour. It has to be done in every class with the same pattern. That includes the nomor builder that uses Day(Now), where the stored key must come out exactly as before. A test should check that toSQLDate gives the same string as before for single-digit and double-digit days.